The skill tree scene only lists the skills that DataManager saves. The skills the stages read and the lessons grant (walls, turrets, hiding, the assassin knife) are missing, so they cannot be learned there. A skill a lesson grants also never shows as learned. The tree should list each of these, buyable, and mark them learned whenever the player has them.

The bundle scene's SkillTreeMgr is filled through Add calls: the leveled groups from the loop, then RankUp and Star2, each with a key, Korean and English names, a description, a price, two numbers and optional prerequisite keys. Fence1, Turret1, Hide and Assassin are absent. The entry helper is about to stop setting skills directly and instead learn them in the tree, clicking OnClickSkill, OnClickLearnSkill and OnClickYes for each key. A stage test that asks for Hide then has nothing to click, and the assertion that the skill is active fails. Hacking the helper back to SetSkillData would hide that the real tree cannot offer these skills, so I add them as entries.

I give each one no prerequisite, so it can be bought from a fresh save. I keep the price at or below 3000, because the helper seeds 3000 money per requested skill; Turret1 is priced at exactly 3000. A comment records that DataManager does not save these keys. A test should run stage 3_3's lesson so it grants Assassin, then open the tree and check there are no errors. Life1, Hide and Assassin should all show white icons. Selecting Life1 should show no Learn button, and OnClickYes should leave the money unchanged.